Several scene controllers wrap calls to generic APIs in explicit casts that do nothing. Examples are `(AudioClip)` around `Resources.Load<AudioClip>` and `(Transform)` around `Instantiate` of a Transform. The casts add noise and compiler or IDE warnings. Behaviour should stay exactly the same, only with cleaner code that relies on the generic return types.

In SituacionSceneController the general info-box audio and the current-objective narration are both loaded with `Resources.Load<AudioClip>`. Each result is then cast to `AudioClip` again. The generic overload already returns `AudioClip`, so the cast is a no-op. It clutters the line and is probably flagged as redundant by the tooling. The same pattern shows up in SombrasSceneController's info-box audio and in Sticker_MenuItem's `Instantiate(Sticker, ...)`. The cast there is redundant too, provided `Sticker` is typed as `Transform` so that the generic `Instantiate` overload is chosen. That is worth confirming.

I will simply drop the casts rather than switch to the non-generic `Resources.Load` with an `as` cast. Keeping the generic form preserves typing and the current result. A missing resource still produces null and assigns null to `audioInstruccionesFicha.clip`, as it does now. No test should see any difference. At most I would check that the scenes still compile and that their audio clips load as before.